The high scores menu always assumes exactly ten entries, even though the engine keeps its own high score records. If the number of stored records ever differs, the menu either drops entries or reads past the stored data. The menu should show exactly as many rows as the engine stores, from one shared setting. While touching it, the position scaling and width measuring code should be easier to read, and on-screen placement must stay exactly the same.

The constructor creates `items` with a literal size of 10. `Initialize` then loops over `items.Length` and reads `ENGINE_GLOBALS.highScoresData.recordData[i]`. So the menu size and the record storage are only linked by coincidence. I want the array sized from the same global record count that the high score data uses, which is probably `ENGINE_GLOBALS.recordsCount`. Then a shorter `recordData` cannot throw and a longer one is not cut off. I need to check that `recordData` is really allocated from that value. The later loop steps `i` by 2, so if it reads `items[i + 1]` an odd count would overrun; that loop needs a look before I trust any count.

The position math casts things that are already floats. `position.X` is a float and the viewport width is an int, so the product is a float and the division by the reference resolution is a float division whatever that field's type is. Dropping the casts keeps the result identical, and I'll simplify the matching expressions in the other menus the same way. I'll rename `temp` to `textWidth`, since it holds each measured string's width before it is compared against `biggerSizeX`.

A test should check that the menu builds one item per stored record. It should also check that the scaled `position` values match the old formula at a resolution other than the reference one.